Two sales-return integration paths in this logic class load the return detail rows through a throwaway enumerable variable named `result`. They then copy it into a list called `integrationDetails`. The extra variable adds noise, and the generic name `result` is easy to confuse with other results in these long methods. It also invites accidental reuse or a second enumeration. The wanted outcome is that both places read the detail rows directly into the list they actually use, with query and behaviour unchanged. Readers should be left with one clearly named collection.

Right now both sales-return blocks run `sqlGetSalesReturnDetail` through `connection.QueryAsync<JsonDataClass.APS.APSSalesReturnDetailJson>`, with `OrderId` taken from `requestBody.OrderId`. The query groups by item master, UOM, unit cost and reason code, and is filtered to `mreason.Type = 'SALES_RETURN'`. The code assigns the awaited `IEnumerable` to a local named `result` and on the next line calls `ToList()` into `integrationDetails`. After that, only `integrationDetails` appears to be used. The intermediate exists only to be materialised. The name `result` is generic in methods this long and may collide with, or be mistaken for, other results. I would still confirm that `result` is not read anywhere later in either block.

I plan to fold the two statements into one in each place. I will wrap the awaited call, including `.ConfigureAwait(false)`, in parentheses and call `ToList()` on it directly. The parentheses matter because `ToList()` has to apply to the awaited enumerable and not to the task. I am keeping the explicit `List<...>` type and not switching to `var`, so the declaration stays as readable as its neighbours. Calling `.ToList()` on the task itself would not compile, so the grouping is the one detail to get right.

Behaviour stays the same. It is the same SQL, the same parameters, the same materialisation into a list, and the same `ConfigureAwait(false)`. An empty result still gives an empty list. Both occurrences are edited together. The second one is followed directly by the `IntegrationHelper.EnableIntegrationAps(compId, "ErpSalesReturnEndpoint")` check. No other file needs touching. Any existing test of the sales-return integration should keep passing unchanged and should show the same detail rows for a given order.